The compiler reports warnings because `FactoryBossShocker.Update` declares the locals `explo` and `debre` and never uses them, and the same pattern repeats across other enemy and projectile scripts. The warnings should go away without any change in what gets spawned, where, or with what rotation.

When `weakPoint` becomes null, `Update` does the following. It instantiates `explode` ten units along the object's up direction with identity rotation. It instantiates `debris` at the same point with `transform.rotation`. It then sets the rotation of `damaged`, activates it, and destroys itself. Each `Instantiate` result is cast with `as GameObject` and stored in a local (`explo`, `debre`), but nothing reads those locals. That is the only cause of the warnings. I could rename the locals or add discards, but neither adds anything. Calling `Instantiate` as a plain statement keeps every argument and removes the pointless cast and variable.

The other scripts get the same treatment where the result is unused. Where the result is used, I give cryptic names like `lighty` and `lsp` clearer ones instead. Nothing about behavior should change. A check should confirm that the explosion and debris still appear at the same offset and rotation, that `damaged` still activates, and that the warnings are gone from the build.